Fetching task delete data for a set of server IDs fails with a duplicate-key error when a task has more than one change-log entry, because each task comes back several times. Each task should be returned once, with its offline-changes flag, so that deletion processing can go ahead.

FetchTaskDeleteData left-joins WorkTasks to WorkOrderChangeLog on TaskId and then builds a dictionary keyed by ServerId. A task with several change-log rows comes back once per log row. ToDictionary throws on the repeated ServerId, and the existing comment already admits this. The columns I select are the task's Id, ServerId, ParentId and a CASE that only checks whether cl.Id is null. So every joined row for one task is identical, and a DISTINCT collapses them to one row per task without losing anything.

I could group in C# or swap the join for an EXISTS subquery. DISTINCT is the smallest change, though, and it keeps the query shape the same. One edge case remains: two different tasks with the same ServerId and UserProfileConnectionId would still collide, and I am not sure the schema prevents that. I'll rewrite the comment to match the new behaviour. A test should set up one task with several change-log rows and expect a single dictionary entry with HasOfflineChanges set to 1. A task with no log rows should still give 0.